Across the TalbeVan code, calls to Instantiate and Math.Ceiling still carry casts the compiler no longer needs, such as "as GameObject" or "(GameObject)" on Instantiate results. They add clutter and IDE warnings. The casts should go everywhere, with no change in behaviour.

In the dismantle path, the code clones a prefab taken from proBuild at index 0 and the building's tip. It then applies "as GameObject" to the result before naming the clone, parenting it under pole and placing it from posX and posZ divided by 100. With the generic Instantiate overload, the return type already matches the argument type. If proBuild is typed as GameObject, which is probably the case, the cast does nothing, so I drop it.

The same cleanup runs through the other partial files of TalbeVan. There I remove the (GameObject) casts on the menu and store clones, and the (double) wrappers inside Math.Ceiling, since a float widens to double implicitly. I keep this purely syntactic. I won't switch to the Instantiate overload that takes a parent, because that could change how transforms are set up. The one thing to confirm is proBuild's declared type. If it were an Object array, removing the cast would break the build, so I need to look at it. No behaviour changes, so a successful compile is the main check, with a quick run through building dismantling to make sure clones still spawn where they should.